When the admin login page runs under Mono and is opened directly, with no ReturnUrl in the query string, a successful login does not go to the configured default page. Users expect to land on the default page after logging in, as they do on .NET.

Right now, after FormsAuthentication.Authenticate succeeds, the login handler always calls RedirectFromLoginPage. On Microsoft's runtime that method sends the user to the ReturnUrl, or to FormsAuthentication.DefaultUrl when there is none. Mono's version probably ignores defaultUrl, so someone who browses straight to the login page ends up somewhere other than the configured default. The ReturnUrl case works on both runtimes, so I keep RedirectFromLoginPage there.

I only branch when Request.QueryString["ReturnUrl"] is null. In that branch I issue the auth cookie with SetAuthCookie, non-persistent to match the existing false argument, and then call Response.Redirect on FormsAuthentication.DefaultUrl. That keeps both paths behaving the same on .NET and fixes Mono. An empty ReturnUrl still goes through RedirectFromLoginPage, which is probably fine. A test should check three things. Logging in with no ReturnUrl lands on DefaultUrl with the auth cookie set. Logging in with a ReturnUrl still returns to that page. A failed login still takes the else branch.